When a company's branding sets a menu container header image, the events screen's empty-search message shows that image's address instead of the usual "No Course Booking" text. The no-events message should only change when branding actually supplies text for it, so users see a sensible message.

Right now, while applying branding overrides to the options, NoEventsLabelText is filled from CDN_MenuContainerHeaderImage whenever that value is non-blank. A comment even records this as intended. The effect is that any brand that sets a header image gets a URL in place of the no-events label. The neighbouring overrides, such as SocialMediaHeaderText, follow a different pattern: each reads its own underscore-prefixed field and falls back to the existing value. NoEventsLabelText should do the same, reading _NoEventsLabelText with the same whitespace check. I should confirm that field exists on the options type and is bound from the settings JSON the way _SocialMediaHeaderText is, and I'll drop the misleading comment.

A test should load a branding Settings.json that sets only CDN_MenuContainerHeaderImage. Then, as a user in that brand, it opens Learning and then Events, searches for something with no matches, and asserts the label still reads "No Course Booking". The test has to remove the file afterwards so other tests are not affected.